When the recorded element is resized during an AVI recording, frames come out at a different size from the one the AVI header and the ffmpeg stream were set up for at Start. That can break playback or the stream. Every frame needs to keep the size fixed at Start.

Right now the capture step calls UpdateLayout and then measures the element again on every frame. It takes ActualWidth and ActualHeight, clamps each to at least 2, rounds down to an even number, and returns early if either is below 2. It then renders into a RenderTargetBitmap of that fresh size. The AVI header and the ffmpeg input were sized from the width and height taken at Start, so a resize mid-recording makes JPEG frames that disagree with the declared dimensions.

I will render every frame into a bitmap of the stored width and height. After a resize, content past the edge is cropped and a smaller element leaves a blank margin. That is a better trade than scaling, which would distort the image, or restarting the stream, which would split the file. The per-frame even-size check and the early return both go away. I'm probably relying on Start having already forced even sizes of at least 2, and that still needs a look. A test should check that the encoded frame size stays the same after the source element changes size.